When an order item's quantity is re-entered during conferencing, the sold quantity is set to the whole typed amount and the item's free-gift quantity is ignored. Sold should exclude the free units, so that sales figures and totals on these orders are not overstated.

Right now, when the user types a new quantity for the selected item, I load the itenspedido by iditemselecionado. I set quantconferida and quantidade to the typed value, zero quantdevolvida, and set quantvendida to the full typed value. The problem is that quantbrinde stays on the record. Units given away free end up counted as sold too, so sold plus free comes to more than the quantity. The fix is to compute quantvendida as the typed amount minus quantbrinde. I keep the existing behaviour of dropping any earlier return instead of recalculating it, and I update the comment to say the free quantity is subtracted.

One edge case: if the typed amount is below quantbrinde, sold goes negative. Whether to clamp that or validate it needs a look. Elsewhere, any other place that sets quantvendida probably ought to subtract quantbrinde the same way, and I still need to check that. A test should check that when quantbrinde is nonzero, the saved quantvendida equals the typed amount minus quantbrinde, and that quantdevolvida is 0.